Several configuration validation rules raise plain errors. One is the rule that flags an RLC16 relay driven directly by an Mpc4g2StandardDevice output. These faults only matter when the configuration is activated, so they should be reported as activation errors and not as general errors.

Today the relay rule is a GenericRule<Rlc16StandardRelay, IBooleanEntity>. It checks r.Input and fails when the input's Device is an Mpc4g2StandardDevice, and it reports at ValidationResultLevel.Error. The check itself is sound. What is wrong is its severity. The same reclassification is needed across the codebase, for example in the DMS fieldbus register checks, the Xtran logical-function checks, the demodulation provider rules and the Mpc4g2 SIL device rules. So I change only the level argument to ValidationResultLevel.ActivationError. The predicate, the localized message and the comment stay untouched.

ActivationError is probably handled differently from Error by whatever consumes validation results, perhaps blocking activation and not saving. I still need to look at how each level is filtered and displayed. Inputs that come through an RLC16 logic function stay unchecked, as the comment says. A test should build a relay whose input comes from an Mpc4g2StandardDevice and assert that exactly one result appears at ActivationError level. It should also show that a relay with any other input device produces no result.